The sorting-network depth builder only splits the wires in half, sorts both halves and merges them. Its depths are well above the published best known depths for most widths. The test also only samples a handful of widths, and only for the size-optimised network. I want depth networks that match the best known tables wherever we have them. I want every width from 2 to 25 checked to sort correctly for both kinds. I want each network's comparator count and depth compared with the published figures, so any regression or remaining gap is visible.

Right now SortingNetworksSortAllZeroOneInputs runs only widths 6, 10, 13, 19, 22 and 25. It checks only BestSizeNetwork: that the network sorts every 0-1 input and that no layer uses a wire twice. BestDepthNetwork is only tested indirectly through whatever BestSizeNetwork borrows from it. Nothing checks how many comparators or layers either builder produces, so an optimisation can regress without any test noticing. For BestDepthNetwork I am replacing the recursive halving for small widths with hard-coded networks from the published tables. For 2 to 9 wires these networks also have the best known size, because BestSizeNetwork relies on them there. Larger widths keep the split-and-merge fallback.

The test should sweep n from 2 to 25 and run both builders through Sorts and the disjoint-wire check for each layer. The `// n >= 6` remark on the Sorts loop goes away, because now widths below 6 are tested too. With fewer than 6 wires the 64-input block runs once and covers input vectors beyond 2^n. I still need to confirm how Sorts fills and checks those extra bit positions, so that small widths neither fail nor pass for the wrong reason.

For the size and depth assertions I keep two arrays of best known values for 0 to 24 wires. Some widths do not reach those values yet, so I keep two dictionaries of exceptions that hold what the code actually produces. Sizes 18 to 24 and depths 17 to 24 are still above the best known figures. Looking each width up with GetValueOrDefault, falling back to the table, means an exact equality check. An improvement will fail the test too, and that is deliberate: the exception entry has to be removed when a table network is added. Width 25 has no published entry here, so the loop skips these checks for it after the sorting checks. The assertion messages include the actual count so a failure explains itself. Dictionary needs a System.Collections.Generic import.

The existing negative case stays. It is a single layer on 6 wires that must not sort, and it guards against Sorts accepting everything.